The generated bulk-action controller that opens on Deactivate builds its model with a non-standard fallback helper for the nullable perspective. We want the usual nullable-default call instead, keeping the same behaviour: with no perspective given, the page still opens on the Deactivate perspective.

Today the model is built with init action Deactivate and a perspective from _currentPerspective.GetValueOrDefaultGeneric(PublicOperationManagementBulkActionPerspectiveEnum.Deactivate). The comment says the perspective falls back to Deactivate only when none is passed. _currentPerspective is probably a nullable enum, so the built-in GetValueOrDefault(value) does the same thing: it returns the bound value when there is one and Deactivate otherwise. The generic helper is an odd name and its origin is unclear. I'd rather not depend on it. The sibling Activate controller uses an explicit HasValue ternary with int casts. I won't copy that here, because the framework call is shorter and says the same thing.

A test should check two cases. With no perspective bound, the model's perspective should be Deactivate. With a perspective bound, that value should pass through unchanged. The init action should stay Deactivate in both cases. I still need to check whether anything else calls GetValueOrDefaultGeneric before removing it.